The engine's TaxProcessor partials still live under the year-stamped namespace ZenleRex.TaxEngine2016. They pull in CommonUI, DataAccess and the shared constants namespaces only to spell out qualified names such as TaxEngineGlobalDefines.MSGID. We want the tax engine to sit in a single namespace without the year, so the same code can carry forward to later tax years without renaming everything each season. Behaviour must not change. The same errors (invalid date, duplicate dependant) should still be reported, and the same fields should still be cleared.

This partial of TaxProcessor validates the Schedule 5 date. If month or day is zero, month is over 12, or day is over 31, it calls engMgr.ReportError with TaxEngineGlobalDefines.MSGID.DateNotValid and blanks S5Row.mstatus. Further down, when a dependant is claimed twice, it reports TaxEngineGlobalDefines.MSGID.DuplicateDepend and clears L306LN or L315FN in FS5List. The whole file sits in ZenleRex.TaxEngine2016 and imports three ZenleRex namespaces, apparently only to reach those constants.

I'm moving the file to ZenleRex.TaxEngine. Every other TaxProcessor partial has to move with it, because a partial class split across two namespaces becomes two different classes. I'm also dropping the three usings and writing MSGID bare. That assumes MSGID can be resolved from inside ZenleRex.TaxEngine, either as a type in that namespace or as something nested in a base class. I still need to confirm where it ends up; I expect the build to tell me straight away if it can't be resolved. Keeping the old usings just for safety would defeat the cleanup.

Other files are also using the move to tidy up, for example dropping the TaxEngine2016. prefix on TaxApplication and self-qualifying on DolMultiply. I'll leave this file's logic alone. A test should confirm that an out-of-range month or day still raises DateNotValid and clears mstatus. It should also confirm that a duplicate dependant on either line still raises DuplicateDepend and clears the matching field.